The UI test helpers cannot drive the host's modal dialogs, such as Save Data Setting or the table-name input box behind Save Data. Tests need to open a modal dialog, work its controls, and then continue. A failure inside the dialog should fail the test, and a dialog left open should not hang the run.

The Ui helper already has an OnDialog hook that runs code against a form when a modal dialog appears. It also has a pattern of catching an error and rethrowing it wrapped, as in "UI action failed". Setting OnDialog by hand in each test is fragile. An exception thrown inside the hook would escape into the dialog's message loop rather than reach the test. If the test code forgets to close the form, ShowDialog never returns and the run hangs. I also want the hook cleared afterwards so a later, unrelated dialog is not handled by stale code.

So I'm wrapping it all in one helper. It sets OnDialog to run the test's work inside a try block and captures any exception. In the finally block it closes the form only when the form is still Visible and DialogResult is None. A form that the test's own button click already closed, or that has a result set, is therefore not closed a second time. After the open action returns, the helper clears OnDialog and rethrows the captured error wrapped as "Dialog failed". The host data tests should pin this down. ChooseFields sets fields and an interval and saves. Reopening the dialog with nothing done inside must still return, and the saved values must still be shown.